The file-type parameter in `SGetTypeFichier_string` and `GetExportFichier_Nom` is misspelled `eTtype_Fichier`. It should read `eType_Fichier`, consistent with the related cleanup of odd local names in the form code. That makes the data-logger helpers easier to read and search, with no change in behaviour.

Both static helpers take an `EType_Data` argument named `eTtype_Fichier`, which has a stray doubled "T". Each switches on it, either to return a translated label such as "'historique des mesures'" or to build an export name like "mesures_" plus the serial and extension. The name is only a typo. Renaming the parameter in the signature and in the switch keeps every case and return value exactly as it is.

Positional callers are unaffected. A caller using a named argument (`eTtype_Fichier:`) would fail to compile, so I need to grep for that. The form's `_effaceFichier` uses the same misspelling for its own parameter and passes it to `SGetTypeFichier_string` and `Command_Clean`, so I rename it there too. Since I'm in that code, I also tidy `eCommand___error` to `eCommandError` and rename the misnamed `commandFactory` for the clean command. No test should change: the existing expectations for export names and labels should still hold.